Renderer materials are chosen from the shared FPResources.material array by bare numbers such as 0, 1, 2 and 4. A reader of the boss HUD petal flashing, or of any enemy's hit flash, cannot tell which material is meant. This makes mistakes easy to make and hard to spot. Every such lookup should name the material it wants, so the intent is clear and the indices are defined in one place.

In the boss HUD, a petal starts flashing once when isHudPetalFlashing[i] turns true. At that point the petal's renderer and pfHudBase's renderer are set to FPResources.material[2]. When flashing ends, both go back to material[0] and the full petal is moved to its final position. Enemies and objects follow the same pattern. Hit flash uses index 1, the mine uses 4, and ice blocks come from childSprite[0] and [1]. Nothing in these call sites says which resource each number stands for. A reordered array would quietly break every caller.

I'll give the indices names on FPResources and use those names at each call site. MATERIAL_DEFAULT is 0, MATERIAL_FLASH is 1, MATERIAL_PLAYERHIT is 2 and MATERIAL_LOWFLASH is 4. For child sprites, CHILDSPRITE_ICEBLOCK is 0 and CHILDSPRITE_ICEBLOCKBACK is 1. The alternative would be to re-fetch materials by name, but that would change how things load. Named constants keep behaviour exactly the same. Any other files that index these arrays directly still need a look. A test should confirm that each constant matches its old number and that the HUD still switches the petal and base to the player-hit material and then back to default.